The bill form's optional hook object, the one that gets calls like Save_NewOrder_After, Bill_TemporaryDel_Last and IsBill_Check_Jurisdiction, sits in a field whose name says nothing about what it is. That makes the form's hook points hard to find and to follow. It should carry a descriptive name, used the same way everywhere, with no change in behaviour.

In this file the save path checks jMy97ydtnL for null before calling Save_NewOrder_After inside a try whose catch swallows errors. The temporary-record cleanup deletes from M_TableName_CE and D_TableName_CE, then calls Bill_TemporaryDel_Last with true. It is unclear what the name jMy97ydtnL stands for. Its methods span checks, permissions, navigation, editing, saving and temporary records (Goto_SelectBill, Goto_SourceBill, AddGoodsList_Before, Change_GoosDetail_CtrlIsEdit, Save_ChangeOnline_After), so I'm renaming it Bill_Check_Event. I could add a well-named property that wraps the old field, but that would leave two names for one thing, so I'm renaming outright.

This is a pure rename. The null guards, the swallowed exceptions, the argument lists and the true/false flags stay exactly as they are. Every reference in the other partial files has to move with it, including the ones written with this. The field's declaration, and any subclass or caller that sets it, still needs a look. The build is the main check. Beyond that, a test should confirm that an assigned hook still gets Save_NewOrder_After with an exception from it ignored, and Bill_TemporaryDel_Last with true after the temporary tables are cleared.